The level-end offer is only checked by building it by hand and firing its buy button in code, so nothing confirms that a real win brings it up with a visible buy button, or that a paid tap on that button buys the item. I want this covered the way a player meets it: win a level, tap the offered button, and see the offer move on.

Today the only coverage of the offer is a hero test. It calls InitItem on the ShowItemPanel itself and runs buyAvatarBtn's onClick through EventDelegate.Execute. That skips UI_LevelSuccessPanel choosing what to offer after a win, and it skips whether the button is shown at all. I'll drop that test and write one in the battle rules tests. It starts level 1, kills every foe row from FoeRush for that level and difficulty conveyV times, sets Random.seed to 7, and waits 11 so the success panel appears. The random pick decides which item is offered, so I won't hard-code a button. The test finds whichever of the five buy or upgrade buttons is active in the hierarchy, records the offer's showType, and taps that button by name.

For activeInHierarchy to mean anything, the host's offer model has to place each button in its own group, so that showing or hiding the group shows or hides the button. The test runs the tap with the phone-side pay answer set to paid, then sets it back to "0" afterwards. I won't assert on the wallet, because the offered item can vary. The test checks that the offer panel is still active, that showType has changed, and that EngineLoop.Errors is empty.